Several checks in the detail selection give wrong answers, and the tests fix the wrong values in place. A velocity exactly equal to the last speed of the payload chart gets no payload. The A/B/C length check takes the largest signed entry, so a length far past the negative limit (say −200 against ±150) still passes. The static moment coefficient ignores negative moments and divides the vertical mass term by 9.8 instead of multiplying it. These checks should judge by magnitude and use the right units. The tests should cover each of these cases so the wrong behaviour cannot come back.

The selection code is being corrected in four places. In the speed/payload lookup, the guard goes from strictly below the last X_speed entry to at or below it. The A/B/C stroke value becomes the entry of largest absolute value, not the signed maximum. The peak moments M1–M3 become maxima of absolute values. The vertical load becomes massSum * 9.8 instead of massSum / 9.8. The tests here still encode the old behaviour, so I need to update them and add cases that would have failed before.

For the chart boundary, I'd rather not write another near-copy of the Rod test. I'll give CheckRod an optional velocity parameter that defaults to 150, which is the value it hard-codes now. Existing callers keep their behaviour, and a new case can pass 200. For that case I use X_speed of 100, 101, 200 with Y_payload of 3, 2, 2 and the same GSSD2-20 vertical setup as the nearby gssd2 assertion. With velocity exactly 200, the lookup should take the payload at that entry, so the moment spec reads "2", the set "1.5", and the judge "OK", the same as the 150 mm/s case. Under the old strict comparison, the speed payload stays 0 and the assertion cannot hold. That is the edge I want to pin. Velocity above the last entry still gives 0, and I leave that as it is.

For the A/B/C length, the existing moment test reuses its arg. After the current assertions I can swap in payloads that contain −200, 0, 10, −5, 15 and 30, then call CheckMoment again. The spec stays "-150～150". The set should be "-200", because the entry of largest magnitude keeps its sign through the conversion, and the judge should be "NG". Under the old Max the set would be 30 and the judge "OK", so this case tells the two apart. Mixing negative and positive values, with the out-of-range one being negative, also checks that I don't just take Math.Abs of the result and lose the sign.

The existing expected moment set of "0.027" is no longer right. Two fixes feed the static coefficient: the vertical term is now mass times g, and the peaks are taken by magnitude. The new value should come out as "0.037", and the judge should stay "OK". I'll recheck that figure by hand from the table's column 28 and the moments, not just copy whatever the code prints. The guide lifetime judge and the ball screw lifetime set of "84712.6" don't depend on these changes as far as I can tell, so they should not move. Keeping them asserted guards against side effects.

Other tests that call CheckMoment or the payload lookup with a vertical posture, or with negative offsets, may shift too. They probably need a look once the suite runs against the corrected code.